Cloning an RC crack-width point result is unreliable. The result component is converted through the surface-stress enum even though it is a crack-width component, a missing component comes back as a real enum value instead of staying empty, and a result without a combination name crashes when copied. Clones should match the original exactly, including missing values.

In AxResultRCCrackWidthPoint.Clone, the component ID is built by casting axResultComponent to ESurfaceStress. CreateNewInstance, however, casts that integer back to GHAxCrackWidth. So the round trip goes through the wrong enum. When the component is null, the ID becomes 0, which probably turns into the first GHAxCrackWidth member, so a missing component gets replaced by a real one. I will cast to GHAxCrackWidth and use -1 for null. This relies on CreateNewInstance mapping -1 back to a null component. I still need to check that it does, and that no GHAxCrackWidth member has the value -1.

The combination field is copied with string.Copy, and that throws on null. The current comment just asks callers to set it first, which is fragile. I will guard it so a null combination stays null in the clone. A test should clone a point with a null component and a null combination, and check that both stay null. A second test should check that a set component and combination survive the clone unchanged.